The meta-change code no longer builds against the current meta-change enums and GDBID helper. New-thing changes use a verb that does not exist, the shard case uses an old entity name, and DBID extraction passes arguments the wrong way. It needs to compile again without changing behaviour.

Today the new-things collection builds one FMetaChangeNewThing per value in each category's hash set, tagged with MetaChangeVerb.AddNewThing. The value resolver splits a GDBID with FItemGDBIDHelper.ExtractEntityAndDBID using ref arguments, then switches on the entity. Card and Rune share one branch that looks up the name through FSimProtoCardManager.GetProtoCardByDBID. The verb and entity sets have been consolidated across the project: Create, Delta, Remove, Set and Update for verbs, and names such as Shard, Seal and PunchCard for entities. The helper's GetGDBID now takes an out parameter, so the extractor probably does as well. That needs a look before I switch this call site to out.

Recording a new thing is just marking it present, so Set is the closest verb. I am not inventing a dedicated one. Shard takes the place of Rune in the card branch, so a shard's name still comes from its proto card. The existing initialisers on dbType and dbid become redundant once the arguments are out, but they do no harm. A test should pin down that the new-thing changes carry Set, and that a shard GDBID still resolves to the proto card's name.